The checkbox panel item does nothing. Every property is write-only and throws the value away, the On methods are empty, and OnClick and OnStatusChanged are never raised. A list containing it shows a blank row that ignores touch. It should behave like a real Sense panel item. It should show its primary and secondary text and its thumbnail, and draw a check box on the right that is ticked when the status is On and greyed when disabled. A tap on the box, or anywhere on the row when ProcessEntireButton is set, should toggle the status and report it. A tap elsewhere should be a click.

Right now SensePanelCheckboxItem is only a shell. It has setter-only properties for ButtonAnimation, Children, ClientRectangle, Enabled, Height, Index, IThumbnail, Name, ProcessEntireButton, PrimaryText, SecondaryText, ShowSeparator, Status, Tag, Thumbnail, Visible and Width, and each setter has an empty body. Dispose, the handle callbacks, focus, mouse, render and resize methods all do nothing. OnClick, OnStatusChanged, RequestAction and RequestParent are declared but nothing ever raises them. Nothing is stored, so the list cannot read a height or rectangle back, and the item cannot draw or respond.

I don't want to write all that state and input handling again in this class. The other panel items need the same things, and SensePanelMoreItem is moving onto the shared SensePanelItemBase. That base owns the list state, Enabled, Visible, ShowSeparator, ButtonAnimation, ProcessEntireButton, the pressed state, Dispose of children, and the mouse-down/up logic. Mouse-up treats a release inside ClientRectangle after a press as a tap. A checkbox also shares the notion of an on/off status and a button area on the right with other toggle-style items. So I derive it from SensePanelStatusItem. That base probably carries Status, ButtonWidth, ToggleOnButton, RenderPanelText and the Set helper, and the Set helper probably invalidates when a value changes. Copying the toggle logic into each item would let them drift apart.

What stays here is only what is specific to the checkbox. It stores the two thumbnail forms, Thumbnail and IThumbnail, behind real getters and setters that go through Set. It keeps both constructors, with the parameterless one chaining to the named one. It keeps the public ClickEventHandler and StatusEventHandler delegate types, because users attach handlers through them. ReportStatus raises OnStatusChanged with the new status. OnTap asks ToggleOnButton(x) whether the tap landed on the box, or anywhere when ProcessEntireButton is set, and toggled it. If it did not, OnTap raises OnClick. The two outcomes are exclusive, so a tap never does both. RequestAction and RequestParent now come from the base instead of being redeclared.

For drawing, I size the box as Resolution.Scale(18), so it doubles on VGA like the rest of the layout. I centre it vertically and horizontally within the ButtonWidth strip at the right edge. Text and thumbnail go into the space left of the box through RenderPanelText, so long text can't run under it. The box is a rounded rectangle with a white fill and a DimGray outline, or LightGray when disabled. When Status is On I draw a three-point tick with a pen of Resolution.Scale(3): green when enabled, gray when disabled. Using a using block for the pen keeps the GDI handle from leaking on the frequent repaints during scrolling.

Edge cases to keep in mind. A disabled item should not toggle; the base's OnMouseDown returns early when not enabled, so no press is recorded and no tap follows. A release outside the rectangle must not count as a tap. Thumbnail and IThumbnail may both be null, and RenderPanelText has to handle that. The Status property itself is not declared here any more, so I still need to check that the status base exposes it with a getter. I also need to check that callers who set Status from code don't get an unexpected OnStatusChanged, depending on how the base routes that. I also need to check that the list control now drives items through the interface, since SenseListControl is gaining its own level, focus and scrolling state.

Tests should pin down several behaviours. A tap inside the box area toggles Status and raises OnStatusChanged with the new value, and does not raise OnClick. A tap on the text area raises OnClick and leaves Status alone, unless ProcessEntireButton is set, in which case it toggles. A press on a disabled item does nothing. A press that is released outside ClientRectangle does nothing. Property round-trips return what was set.